The Solo licensing manager no longer fits the code that calls it. The link-side licence manager and the licence information dialog already expect other member names, such as PrimeManagerForUse, SoloLicenseState and GetLicenseeInfo, so the project does not build. The licensee result also leaves out the product name, seat count and suite, and its eighth constructor argument is given a date instead of the flag it takes. The manager's names and behaviour should match what callers use. The result should carry those details so the information dialog can show a complete licence.

Today the manager exposes DeleteLicenseFile, which deletes nothing: it clears the cached licence, result and message, sets the state to NoLicense and searches again. Its own comment has to explain that. Next to it sit ActivateNetworked, GetManualRequest, ImportManualResponse, Deactivate, ResetActivations, ReopenNetworkSeat, a LicenseeResult property with a private setter, and a LicenseError getter. On the caller side, the link manager now calls PrimeManagerForUse, reads SoloLicenseState and calls GetLicenseeInfo. SoloLicense now offers GetLicenseType, GetLastErrorMessage and Subscribed as methods, and this file already calls those. So the two sides disagree, and I am aligning the manager with its callers.

The result construction is the other real problem. The beta-test path builds a LicenseeResult with a bool in eighth position, but this file passes EffectiveStartDate there. I will pass m_MyLicense.NoRefresh. I will also fill in ProductName from m_MyProductName, SeatCount from LicenseCounter and Suite from m_MyProductContained, so the information dialog has something to display beyond company, engineer and dates.

I am renaming in place and not keeping the old names as forwarding aliases. The old names are internal and misleading, and two names for one operation invites drift. Because the LicenseeResult property and its private setter go away, every internal write goes straight to m_MyLicenseeResult: in the prime routine, in local deactivation and in the result builder. LicenseError becomes GetLastError, a method. That suits it better, because calling it can remove the licence file through DescribeLicenseError, and a method makes that side effect less surprising than a property read. The comment about this stays, and the order of precedence stays the same: licence error, then m_MyMessage, then the SoloLicense message.

Some of this is more than renaming. ResetActivations becomes RefreshSubject and calls _RefreshLicense instead of ResetLicenseActivations. Any caller that relied on activations being reset needs a look. AppRegistryPath becomes internal static, so its body must not touch instance fields; I still need to check that. The semaphore name now formats m_MyIXRARIXProduct directly instead of going through SoloProducts.Abbreviation, which probably changes the seat file names. Cleanup only deletes the new names, so seat files left by an older session under the old format would stay in the shared folder. I should decide whether that matters. The networked Activate overload starts with a string, while the existing one takes an int and a LicenseType, so overload resolution keeps them apart.

Behaviour I mean to keep: the single-user and engineer-name paths still reload after activation. The click-through short-circuit still skips the reload. Local deactivation still sets NoLicense and clears the result only when the configuration is deleted. TryNetworkVerification still returns false when there is no network object.

Tests should pin down these points. After priming with no licence, GetLicenseeInfo returns null and the state is NoLicense. After a successful load, the result's SeatCount equals LicenseCounter, Suite equals the contained product, ProductName is set and the eighth argument reflects NoRefresh. RefreshSubject with a null licence simply primes again. GetLastError follows the stated precedence. Seat-file cleanup for a counter of 3 targets 000 through 002 under the new name format.